The project-loading loop and the context-menu visibility code use roundabout boolean forms: a negated equality test on the node name, and several "mode is not editing ? false : condition" ternaries for the editing menu items. They work, but they are harder to read and review than they should be, and easy to get wrong when edited. I want these conditions written in direct, plain form, with exactly the same behaviour: the same nodes become bookmarks, and the same menu items show in each context-menu mode.

Right now, while loading a project, each node goes to LayerFactory.CarregaProjecto first. The loop moves on if that call returns something non-null or if the node is not named "BookMark". That second test is written as a negated equality, !(node.Name == "BookMark"). For strings this means the same as node.Name != "BookMark", so I can write it that way and keep the same meaning. The comment above the loop already says this in words, and the direct inequality now reads the same as the comment.

In the method that sets context-menu visibility, the first few items already use plain m == ContextMenuMode.Edicao. The items after them (concluir, cancelar, the separator, remove last vertex, remove vertex, add vertex) use the ternary m != ContextMenuMode.Edicao ? false : X. This is the same as m == ContextMenuMode.Edicao && X. I want to write all six with && so they match the lines above them. That is easier to scan than a ternary whose true branch is a literal false.

The one thing I must check is that evaluation order stays the same. Several right-hand sides cast this.app.mapaActivo to FrmMapa and read mEdicao.cmdFuncaoActiva. Outside editing mode those may not hold a usable value. Today the ternary only evaluates X when the mode is Edicao. The && operator short-circuits the same way, so those lookups still run only in editing mode. Precedence also holds. The "is" type tests bind tighter than &&, so the NovaGeom check and the GetFuncao().TemApagarUltimoVertice check still sit in one conjunction after the mode check, as they did inside the ternary's false branch. Nothing else needs to change. No signatures move, and the values assigned to Visible should be identical for every input.

Since this is a refactor that keeps behaviour, tests should fix the current results in place and not new ones. For the menu, they should set each ContextMenuMode and check every item's visibility. In modes other than Edicao, they should show that no vertex-related lookup is reached, with no exception even when there is no active edit function. For the loader, a project with a node LayerFactory accepts, an unrecognised node named "BookMark", and an unrecognised node with some other name should give exactly one bookmark.